The per-tick crop sweep, the citizen spawn from posts and the attack recharge loop each use their own copies of the map size, tile size and object pool size. The 3000-wide map, the 8999999 wrap index, the 32-pixel tile and the 2000 object slots are written inline. Nothing ties them to the values the rest of the game uses, so resizing the map or the object pool quietly breaks income, spawn positions or recharge. I want these spots to follow the game's single definitions of those sizes, with no change in behaviour at today's sizes.

The sweep advances CropCheckIndex by one per call and wraps it to zero once it passes 8999999. It uses that index to read Map1Layer1 and Map1Layer2, then adds crop Value and Power to the player. When it reaches a layer 2 tile of Type 11, it looks for a free slot among 2000 GameObjects and gives the new citizen 32 by 32 bounds. It places the citizen at (CropCheckIndex % 3000) * 32 and (CropCheckIndex / 3000) * 32. SetAttackToFalse also walks a fixed 2000 slots. Every one of these numbers assumes a 3000 by 3000 map, 32-pixel tiles and a 2000-object pool, and each assumption is written out separately.

That is the cause of the fragility. The wrap point, the divisor used to turn an index back into a column and row, the pixel scale and the loop bounds all have to agree with the real map arrays, TileSize and the GameObjects array. Nothing enforces that. The code already has TileSize and NumOfGameObjects, and other code iterates with NumOfGameObjects. So I am replacing the object-count literals with NumOfGameObjects and the 32s with TileSize. For the map I am introducing MapWidth and MapHeight. The wrap becomes MapWidth * MapHeight - 1 and the position math uses MapWidth. I am choosing named size constants over reading array lengths at each site. The width cannot be recovered from a flat array's length, and the position conversion needs the width, not the total.

While touching these index expressions, I am also dropping the (int) casts on GameMaps.Map1Layer1 and Map1Layer2 lookups. They look redundant. That only holds if the element type of those arrays converts implicitly to an array index. I still need to check their declaration, and if it is a floating type the cast has to stay.

Edge cases. The wrap test "greater than total minus one" is equivalent to "at least total", so the last tile is still visited before the index returns to zero. MapWidth * MapHeight is nine million at current sizes, far from int overflow. The spawn loop still breaks after the first free slot. The tile is still destroyed before the search, so a full pool still loses the post. That matches the existing comment, and I am not changing it here. The comments that quote 3000, 32, 2000 and 8999999 stay correct only while the constants hold those values. I should reword any comment that would then mislead.

The same literal 3000 appears elsewhere as a row stride. It shows up in mouse-to-tile conversion, airship parking and unparking, particle placement and projectile tile indexing, and all of those need the same MapWidth treatment. Otherwise the two halves disagree as soon as the map size changes. During that sweep I also noticed a few places where an unrelated named constant was being used only because its value happened to match. NumOfGameInstructions stood in for citizen type 50, and WaterLevel bounded the 500-slot projectile pool. Those should go back to their literal meanings rather than be left coupled to unrelated settings. I still need to search the rest of the project for stray 3000, 8999999 and 2000 bounds.

A test should pin that behaviour is unchanged at current sizes. Index 6005 should still place a citizen at (160, 64). The index after the last tile should wrap to zero. A Type 11 post should still yield at most one citizen, in the first uncreated slot below NumOfGameObjects. A second check with a smaller MapWidth and MapHeight should confirm the wrap and the column and row conversion follow the new sizes.